The feature filter UI code does not compile because several of its using directives point to namespaces that do not exist. Those imports should be made inert so the file builds, and the same kind of dead import elsewhere in the project should get the same treatment. The file's behaviour must stay exactly as it is.

The featurefilter file imports six namespaces the compiler cannot resolve. They are analysis.operations.ui.surfacegeneration, calnera.analysisoperations.statistics, calnera.ImageAbstraction.ImageMath, the filter.settings and filter.validation sub-namespaces, and analysis.operations.ui.treenodes. Each one raises a missing-namespace error, and nothing in the file uses a type from any of them. Everything else in the namespace analysis.operations.ui.featurefilter already resolves through the remaining imports. The fix is to turn each of these directives into a comment that says why it is inactive. I prefer commenting to deleting, so a reader can still see what the file once expected.

Another file has the same problem. Its calnera.storage.dataplots import sits inside the DATAPLOTS branch of an #if, and the #else branch, which uses calnera.ipl.dataplots, must stay as it is. Its calnera.analysis.ui.wpf.dialogs and calnera.ImageAbstraction.util imports also need commenting out. Further files probably need the same sweep. The check is a clean build with no new unresolved-type errors, including a build with DATAPLOTS defined.